When a workshop level is left, its teardown destroys the NPCs and the game and pause screens but leaves weapon instances alive. Leftover projectiles or grenades can then carry over into whatever scene comes next. Leaving a workshop level should clear them along with everything else.

In the workshop, the instant task that tears down a level calls NpcController.DestroyAllNpc and then destructs Gui.GameScrn and Gui.GamePauseScrn. Nothing clears the weapon instances that DamageController spawns. Thrown items such as smoke grenades or holy water bottles can therefore outlive the level that created them. The game controller's own level teardown is getting the same treatment, so both exit paths should behave alike. I'll call DamageController.DestroyAllWeaponInst right after the NPCs are destroyed and before the screens are destructed. That order mirrors the game controller's sequence, where the weapon cleanup follows NPC destruction. It needs the Assets.Scripts.Weapons using directive.

I'm not adding a workshop-specific cleanup because the existing static controller call already does this. Calling it when no weapons exist should be harmless, but that probably still needs a check in DestroyAllWeaponInst. A test should start a workshop level, spawn a weapon instance, for example by throwing an item, leave the workshop, and assert that no weapon instances remain.